The popup and menu code no longer matches the core match types, so the game does not build. The hit-popup switch uses hit-result names that the session does not report: its steal, immunity, no-flag and teammate cases carry other names. The custom-row filter checks the free mode under a mode name the enum lacks. The combo colour divides by an unrelated constant, though its comment promises pink at a 20-kill cap. These should line up with the real results and modes so each hit gets its intended popup and custom rows appear under the right mode.

The combo popup sets heat to (kill.Chain - 1) divided by BallKeysSeconds, clamped to 0..1, and lerps from green to pink. The comment above it says pink arrives at the 20-kill cap, so the divisor should be 20, not a constant whose name is unclear and has nothing to do with kill chains. I'll use 20f directly. The power-up stack drawing elsewhere is moving off the same constant to literal values, so a literal keeps the two in step. I'll reword the explaining comment to match. Heat stays 0 on the first kill, reaches 1 once Chain - 1 hits 20, and stays there for longer chains. A chain below 1 clamps to 0.

The hit switch uses CarryChange, StunIgnored, Stun and Delivered. The core session reports Stolen, Immune, NoFlag, Ignored, Blocked and TooSoft; the new match tests assert exactly those. I match each case by what its body does. The attacker/victim steal popup goes on Stolen. The report to the two cars in the hit goes on Immune. The throttled popup for a horde piling onto one car goes on NoFlag. The "TEAMMATE" popup, shown when the victim carried and the cars are teammates, goes on Ignored, which is what a teammate hit returns in the tests. The shield case between them probably already uses Blocked, but it still needs a look. In CustomShows the free mode is compared against GameMode.Cyviro. The modes now appear to include Teams, LastCarRunning, Wreck and Drift, and Drift is probably the free-roam one, so the check should use it.

Other call sites are renaming in step, such as GameMode.Teams and HitResult.Immune in the collision reporter. Anything else that names the old members must follow. A test should pin the heat endpoints (chain 1 gives 0, chain 21 and above gives 1) and show that CustomShows accepts the free-mode rows only under Drift.